The program-number defaults in ProgramRangeCommand are hard-coded as 1001 and 2000 instead of coming from the system program area bounds that the clipping logic already uses. They should follow the traits, so any change to the area cannot leave these defaults silently out of step.

Today the parameterless ProgramRangeCommand constructor chains to this(1001, 1001). The ParameterList constructor sets start to 1001 and stop to 2000 directly, without clipping. The int, int constructor clips both ends against ProgramMemoryTraits.ProgramNumber.SystemArea, so the bounds live in two places. The literals probably match that area's MinValue and MaxValue today. If the area ever changes, though, the defaults drift, and the unclipped ParameterList path could then produce numbers outside the area. I will take SystemArea.MinValue and SystemArea.MaxValue in place of the literals. I won't route the ParameterList path through Clip as well, because referencing the bounds directly keeps its current no-clip behaviour unchanged. The doc comment and inline comment that mention 1001 and 2000 will still read correctly if those bounds match the literals, but I should confirm that.

The same literal 1001 appears in St and SelectProgramCommand, including the below-1001 threshold in SelectProgramCommand's Compose and Clip. Those should move to the trait in the same pass. A test should pin that a default-constructed ProgramRangeCommand has start and stop equal to SystemArea.MinValue. It should also check that the ParameterList constructor yields MinValue and MaxValue, which guards against a regression in the emitted command string.